The loop that fills each sample's absorbances names its loop variable `wavlength`. That is a misspelling of "wavelength", and it sits next to correctly spelled names like `Wavelengths` and `IsValidWaveLength`. The local should be spelled correctly so the code reads cleanly and searches for "wavelength" find it. Behaviour must not change.

In the outer loop over items, each non-sample item is skipped. Each sample item has its `Absorbances` cleared and then gets one entry per wavelength. The entry is null when `Hz` or `TbValue` has no value, or when `IsValidWaveLength` rejects the value. Otherwise it is the element pulled from `DataVector` at `Hz` through `VectorTools.ExtractElement`, rounded to three places. The only problem is the loop variable's name, `wavlength`. It is a typo that makes the code harder to scan and grep. It is a local scoped to the foreach, so renaming it changes no behaviour and touches no callers.

I rename it at every use: the declaration, the three checks in the null condition, and the `Hz.Value` argument to `ExtractElement`. The condition, the null placeholders, and the rounding stay exactly as they are. Other files that may share the same misspelling still need a look. No new test is needed beyond the existing build and any tests of the absorbance calculation still passing.